The "never performed" default for the most recent procedure date is only set inside the expression that reads the lookup result. I want the variable to start with that MinValue default when it is declared, so it always has a defined value and the default lives in one place.

Right now mostRecentDate is declared without a value after RejectChanges, and it only gets a value when the stored-procedure result is read. That assignment picks DateTime.MinValue when the result is null or DBNull, and otherwise casts the result to DateTime. The comment explains that MinValue stands for "never performed", which makes both later dates become today. Because the default sits inside the conditional, the variable has no value between its declaration and that assignment. The code in between, which builds the lookup and may exclude a removed visit procedure, should be checked to see whether it touches the variable.

I will set MinValue where the variable is declared and have the null or DBNull branch keep the current value instead of repeating the literal. If nothing in between assigns mostRecentDate, the result is the same as before: a missing result still gives MinValue, and a real date still wins. If code in between does assign it, the fallback now keeps that value, so I need to confirm that this is what we want. A test should check three cases: a null result, a DBNull result, and a real date.